The English support-check code uses cryptic names. The parallel loop's result variable is `ifmin`, `ContainingCheckEn` takes parameters `i` and `p`, and its local regex is misspelled `regix`. None of these says what it holds, so the matching logic is harder to read and review than it should be. I want clear, descriptive names, with behaviour left exactly as it is.

For each claim element, the parallel loop calls `ContainingCheckEn` with the description text. It adds a `SupportCheckElement` holding the element and a boolean to `ret`, and it takes a lock to do so. `ContainingCheckEn` escapes the element. It wraps the escaped text in `ErrorMessages.regex_Isolation` and `regex_EndIsolation` and builds a case-insensitive `Regex`. It then tests that regex against the text. The boolean answers "is this element contained in the text", yet it is called `ifmin`, which is unclear. The parameters `i` and `p` say nothing, and `regix` reads as a typo. I will rename them to `contained`, `element`, `text` and `regex`. All of them are locals or private parameters, so no callers outside this class can break.

The pattern construction, the `IgnoreCase` option, the per-call `Regex` and the lock all stay as they are. The order of results in `ret` still varies between runs, as the existing comment says. `ContainKeyword` in the companion action class gets the same kind of renaming, to `keyword`, `paragraphs` and `claims`. Since this is a rename only, existing tests should still pass untouched. A useful check is that an element containing regex metacharacters is still found literally, regardless of case.